In the students combo box popup list, the local variable that holds the "GrayColorToBlue" resource is named BlueVioleteColor. The name is misspelled and suggests a color the resource is not. Rename it so readers can tell which resource the popup border stroke uses.

The constructor reads several colors from Application.Current.Resources with TryGetColor and keeps them in locals. A comment there notes that the item template captures these colors, so later changes to the resources do not reach rows. Most locals are named after their resource key: TransparentColor, WhiteColor, DarkBlueColor. The exception is BlueVioleteColor, which actually holds the "GrayColorToBlue" resource. It is misspelled and implies a blue-violet hue, and the Border's Stroke uses it. Anyone tuning the border color would probably look for the wrong resource.

I'll rename the local to GrayColorToBlue to match its key, like the neighbouring locals, and update its one use as the Border's Stroke. Nothing outside this file should reference a local, so nothing else has to change. Behavior stays identical, so there is nothing new for a test to check. A build that still compiles confirms that no reference to the old name remains.